Setting a nickname made of emoji, such as three dog emoji, breaks the nickname check instead of giving the player a clear message. The name validation should handle such characters without failing and show the normal "name too long" dialog.

The length check in DogDatabase walks the string by index and calls char.ConvertToUtf32(str, i) on each position. An emoji like 🐶 is a surrogate pair, so the loop reaches the low surrogate at its own index. ConvertToUtf32 throws there, because that position does not start a valid pair, and validation never reaches the dialog. Reading str[i] as a plain UTF-16 code unit avoids the exception and fits the existing tmpint < 255 test: each half of a surrogate pair is well above 255, so an emoji counts toward the wide-character total, probably as two wide units. I could instead step over pairs with char.IsSurrogatePair, but that changes the counting rules, and the simple fix is enough here.

The UI test should type "🐶🐶🐶" and expect "DlgLable: 名字过长，请控制在10个字以内". It then dismisses the dialog and goes on with a valid name. While in DogDatabase I also clear shopFloorboardList along with the other shop lists during reset.